Across the tool classes, the 3.0-and-later counter path is called WriteFastResult_30, yet it reads the total, pass and fail counters from the stream. Every doc comment has to warn "despite the name". The name should say what the method does, so callers aren't misled.

In each tool class, when the version is at least 3.0, the fast-result reader hands off to WriteFastResult_30. That method calls ByteStreamUtilities.ReadInt32LI three times to fill PartCounter, PartPassCounter and the fail counter, and throws SVSToolException if any read fails. Nothing in it writes. Older versions count locally instead. The doc comments keep apologising for the name, which shows the name itself is the problem. I'll rename the method to ReadFastResult_30 and drop the "despite its name" wording. A wrapper or alias would leave two names for one thing, so I'm not adding one.

Behaviour stays the same. The read order, the exceptions and the partial overwrite when a throw happens mid-read are all untouched. Every tool class defines its own copy of the method, so I have to rename each definition and each call site. I also need to search for other callers, such as reflection or interfaces, since the method is public. The compiler will catch missed direct callers. Existing tests of the 3.0 path should pass unchanged, with counters read in the order total, pass, fail.